In the analysis settings tables, a row's caption does not reliably follow its control when a binding hides or disables the row. For example, the "Reference File" row should appear only for an external output, and its label must appear and disappear with it, not linger or vanish.

Today this control calls EventBindings.Set on `_reference` alone, with `IsOutputExternal` as the state variable. The base table makes the label follow by copying `control.Visible` and `control.Enabled` into the label from the control's VisibleChanged and EnabledChanged handlers. In WinForms, `Visible` also reflects whether the parent is showing, and those events fire when the parent's visibility changes. So the label probably ends up tracking the parent, not the binding, and can get stuck hidden or left visible. I would rather bind the label to the same setting or state variable as the control, so both follow one source.

The base class records each row's label when it builds the row and offers a `Bind` helper for `ISetting` and for `IScalarKind`. Every EventBindings.Set call on a row control, here and in the sibling controls, moves to it. `IsOutputExternal` uses the state-variable form, where a bool variable must also be true. A control that was not added as a row has no label recorded, so only the control is bound. A test should toggle external output and check that the row and its caption hide and show together, including after the whole table has been hidden and shown again.